In SinglePong's collision handling, the local that holds the angle difference between the blade and the target has a crude, meaningless name. This makes the sticking-versus-bounce rule hard to read and awkward to discuss in review. Give it a descriptive name. Collision behaviour must stay exactly as it is.

The collision branch takes the absolute difference between the z Euler angles of the collided object's transform and SpriteTrans. If that difference is above 50 and below 310, the code only casts sparks at the first contact point and plays a random "Blade" sound, so it skips the landing and TargetHit. The comment above already explains this rule, but the variable it tests has a vulgar name that says nothing about its value. I am renaming it to angleDifference and updating its two uses in the condition. This matches the cleanup elsewhere in the project, where names like a, i, j and TimeElupsed become selectedId, type, count and TimeLeft.

Nothing else changes. The expression, the strict bounds and the order of operations stay identical. Wraparound near 0 and 360 degrees works as it does today, because both ends of the band are still excluded the same way. I am not touching the angle math itself. The variable is a local, so nothing outside this method refers to it. No new test is needed beyond the existing behaviour: angles within 50 degrees, or 310 and above, still stick.